This is small cleanup in the URI builder class. The user-name setter ends with a stray extra semicolon. GetUri builds its copy through a throwaway local variable. Both are noise that makes the code harder to read. The cleanup must keep behaviour exactly the same.

The user-name setter percent-encodes the name with Uri.EscapeDataString and assigns it to _uriBuilder.UserName. The line then ends with "; ;", which compiles as an empty statement. GetUri wraps _uriBuilder.Uri in a new UriBuilder, stores it in a local u, and returns u.Uri. The comment there explains that each call gives a fresh Uri, so callers cannot change the builder's state through it. I keep that guarantee by still building a new UriBuilder. I only inline it into a single return expression, so the local goes away and nothing changes in meaning.

In a related file I also drop the $ prefix from Spanish log and exception strings that have nothing to interpolate. That is the same kind of tidying. No test should change. The existing ones around escaping a user name that contains ':' or '@', and around GetUri returning an independent Uri, should still pass.